The "new module" context-menu command in the Sitecore Module Explorer captures the ISVSService once, when the command is constructed. If that service is not ready yet, or is replaced later, the command keeps using a stale or missing instance. It should always use the current service.

Right now NewModuleMenuCommand resolves ISVSService from the container inside its constructor and stores it in the _sicService field. Command handlers are probably built early, when the package initializes. At that point the service may not be registered yet, or its registration may be swapped later. Either way the command holds on to whatever it got the first time, which can be null. I don't want to add a null check or a lazy-cache, because that still pins a single instance. Turning _sicService into an expression-bodied property that calls _container.GetService<ISVSService>() on every access resolves the service when the command actually runs. Call sites keep the same name and don't need to change.

OpenFolderMenuCommand has the same pattern, with the service injected through its constructor. It should get the same property, and its constructor parameter should go, so whatever builds that command needs updating. A test should register a new ISVSService after the command is built and check that DoMenuCommand uses it.